Every AdRewardedVideo hooks its handlers onto the shared RewardBasedVideoAd.Instance, but nothing ever takes them off again. When an ad component is destroyed, for example on a scene change, its handlers stay attached. Later ad events then reach dead objects, and callbacks such as rewards can fire more than once. Destroyed ad components should stop receiving ad events.

Right now the AdRewardedVideo constructor grabs RewardBasedVideoAd.Instance and adds seven handlers to it: loaded, failed to load, opening, started, rewarded, closed and leaving application. The instance is shared, so every AdRewardedVideo that gets created piles its delegates onto the same object. Nothing removes them. A destroyed MonoBehaviour stays reachable through those delegates, and its handlers keep running on every ad event. A fix inside each subclass would be easy to forget, so the detach belongs in the base class. Unity's OnDestroy is the natural hook, and it mirrors the subscriptions one for one. I make it protected virtual so subclasses can extend it.

The catch is that a subclass declaring its own private OnDestroy would hide the base one, and the unsubscription would silently never run. MyAdsVideoManager has exactly that kind of OnDestroy, which clears its static instance. It has to become an override that calls base.OnDestroy() first. Other subclasses probably need the same check. A test should destroy a component and confirm that a later OnAdRewarded does not reach it, and that a surviving instance still does.